The display-probing loop stores the reported size in cryptic locals (`pw`, `ph`) and then spells out `width=pw,height=ph` when building each item. This makes the rotation and active-size logic harder to read. I want clearer naming, with each item's output exactly as it is today.

Right now the loop takes `pw` and `ph` from the source mode's width and height. When the target mode index is within `modes` and that mode's `type` is 2, it replaces them with the target's `activeWidth` and `activeHeight`. It swaps the two when `rotation` is 2 or 4. The values then go into the anonymous item as `width=pw` and `height=ph`. The abbreviations hide what the values mean, and the explicit assignments in the initializer are just noise.

I'll rename the locals to `width` and `height`. The anonymous object initializer can then take them directly, since C# infers the member names from the variables. That gives the same property names and order. Renaming the properties instead would change what consumers of `items` see, so the public shape must stay exactly `width`/`height`. `modeWidth`/`modeHeight` still come from `mode`. A test should check that the reported width and height are unchanged in three cases: when only the source mode applies, when the type-2 target mode overrides, and when the rotated swap happens.